The package-association code in the DalsaTix.Core.Services namespace still reaches its readers and model types through the old `Server.Core...` and `Server.Common...` namespace paths. Examples are the business event, server, form, asset, data model, resource and SPA package readers, `AssetIdentity`, and `UserException`. Those roots were renamed to `DalsaTix.Core` and `DalsaTix.Common`, and the SDK service code is moving to the new names too. This file should resolve every fully qualified reference under the DalsaTix roots so it builds against the renamed assemblies. Association gathering for alerts, events, targets, packages, import connections and sources, themes, sites and the rest must behave exactly as before.

The class builds package associations by creating readers inline, each through a fully qualified name. Examples are `new Server.Core.BusinessEvents.BusinessEventReader()`, `new Server.Core.Server.ServerReader()`, `new Server.Core.Forms.FormReader()`, `Server.Core.Assets.AssetReader`, `Server.Core.DataModel.DataModelReader`, `Server.Core.Resource.ResourceReader` and `Server.Core.SpaPackage.SpaPackageReader`. The class sits in `namespace DalsaTix.Core.Services`. The old `Server.Core` and `Server.Common` roots have been renamed to `DalsaTix.Core` and `DalsaTix.Common`, so these explicit paths now point at a namespace that should no longer exist. Other SDK services are being switched to the new roots in the same sweep: `UserService`, the package service and the form service.

The fix is a name-only substitution. Every `Server.Core.` prefix becomes `DalsaTix.Core.`, and the one `Server.Common.ErrorHandling.UserException` in the site-association catch becomes `DalsaTix.Common.ErrorHandling.UserException`. I considered dropping the prefixes and relying on using directives or relative resolution from inside `DalsaTix.Core.Services`. The trouble is `DalsaTix.Core.Server.ServerReader`. Inside a `DalsaTix.Core` child namespace, a bare `Server.` lookup depends on how C# resolves it from the enclosing namespaces, and that is easy to misread when one segment shares the old root's name. Keeping the references fully qualified makes each type's namespace explicit and keeps the change small and mechanical. It also matches the style the neighbouring SDK files use.

Since the catch clause names an exception type, I have to be sure the renamed `UserException` really is the type the asset reader throws. If only the name changed and the type identity is the same, the "asset is left out" behaviour around `GetAsset` for a theme's `DefaultAssociatedStyleSheetLocation` is preserved. If the qualified name were wrong, the build would fail, not silently stop catching, so the compiler guards this one.

Nothing about control flow changes. Alerts are still added to the association lists as before, and events are still marked read before being added. Theme stylesheet IDs still go through `Add`, so duplicates can still reach the asset item list. `GetScheduleDetailsByIdentities` keeps its `true` argument and `GetThemes` keeps its `false`. I'm deliberately not touching the duplicate-add behaviour or any other quirk; this is purely a namespace move.

Elsewhere, any remaining `Server.Core` or `Server.Common` references across the solution need a search. There are probably more in converters and other services, and project references or assembly names may also need updating; that needs a look. Unqualified types such as `ThemeCollection`, `AssetType`, `SpaPackageItem` and `ResourceIdentity` presumably already resolve through using directives or the enclosing namespace. I should confirm those still compile once the old root is gone.

For tests, the main check is that the solution builds with no `Server.` namespace roots left. Beyond that, existing association tests should pass unchanged. One should gather a theme with a stylesheet location and see the asset ID included. Another should gather a site whose theme stylesheet lookup throws `UserException` and see the asset quietly omitted. Alert and import-source paths should still produce the same process definition items as before.